Tests that change VridgeSettings and restore them afterwards could pass even if their behaviour broke once settings were reloaded. Nothing shows these tests still hold after a settings reload. The output-settings test, along with the other settings-touching tests, should also be run after a reload, so that the resolution and bitrate path is known to survive it.

The output-settings test reads VridgeSettings.Current.Resolution and BitrateMbps. It asks the server through the proxy for new output settings and asserts that the streamed pair becomes (1920x1080, 10). In a finally block it sends the saved resolution and bitrate back. It runs once, against whatever settings object is current. A mistake such as holding on to a stale settings instance would only show up when the test runs after a settings reload, so that case goes untested.

A shared helper, SettingsReloads.Run in the _010 namespace, wraps the test body; I turn the method into an expression body and import that namespace. Copying reload logic into each test is the obvious other route, but one helper keeps the tests the same and also fits the other settings tests in _001, _007, _008, _009 and _013. Because a wrapped body may run more than once, its setup and restore must work on every pass. The finally block here re-sends the saved values captured at the start of that pass, which fits.